Every end-to-end test that starts the game on a fresh device copies the same seven lines of static resets. The copies are drifting, and a future reset has to be added in many places. The fresh-device start should be set up in one shared place.

Today each flow test prepares a new device by hand. It calls TestDevice.Reset and ForgetLoadedAssets, and clears ChronosManager's _instance. It then creates a Manifest and calls PreInitialize, clears SquashManifest's HasSquashManifestBeenMade and onManifestInstanceUpdate, and finally clears Manifest's _instance. The order matters: SquashManifest's type initializer reads the manifest instance, so one must exist while its statics are reset. Only one copy carries the comment saying so. Each caller then adds its own extras, such as InboxModel, AppHub's _viewManager or FB.StandInReset. I'll move the shared sequence into one static method on TestDevice, keeping that comment, and have each test call it in place of its copy.

The extras stay in their own tests, because they are not common to every start. One caveat: the StartToMainMenu copy also clears BELTEZAHub's m_WasInit, with a comment about the portraits needing the bundle loader. The shared sequence does not include that, so whether that test still needs it deserves a look. The existing flow tests reaching the main menu are the check.